When ZapytanieSQL gets a names string with an empty entry, such as "|Drugi" for two queries, the first result table ends up with an empty name instead of the default "TWNr0". An empty name should behave like a missing one, so callers can name only some of the queries.

In the loop over WyrazyZapytania, NazwaZapytania is taken from WyrazyNazw[i] whenever WyrazyNazw.Length > i. The fallback "TWNr" + i is used only when the names array is shorter than the query array. Splitting "|Drugi" gives an empty first element, so query 0 gets an empty table name. This probably either collides with default DataSet naming or makes the table impossible to find by name. The simplest fix is to also require WyrazyNazw[i].Length > 0 before using it. An empty entry then falls through to the same else branch as a missing one. I'm not trimming or checking for whitespace, because I want to keep the rule narrow.

The test should send two queries with names "|Drugi". It should assert that the first table is reachable as "TWNr0" with ID 1 and the second as "Drugi" with ID 2. That pins down that the defaulting is per position and that naming a later query still works.